The command-delivery tests drive the agent by calling its cycle directly. Since a cycle can now leave a Cloudflare task running in the background that holds a lock, the next cycle in a test can collide with it. The tests then become order- and timing-dependent and fail intermittently. These tests should wait for that work to settle around every cycle, as the heartbeat tests now do. Some assertions are also weaker or vaguer than they should be. Duplicate delivery and refused commands should be checked precisely, and a failed escrow should report useful output when it breaks.

Every place in this test class that advances the agent calls `core.Cycle()` directly: the constructor's registering cycle, `Deliver`, the follow-up cycle that reads the reported results, and the cycle after re-adding an admin. The companion heartbeat tests now route through a shared static `Cycle(AgentCore)`. It calls `core.WaitForInstall(5000)` before and after the cycle, because, as its summary says, the Cloudflare task of the previous cycle has to let go of the lock first. This class has the same exposure. `Deliver` runs cycles back to back, and the constructor's registration cycle is followed almost at once by the first delivery. So I want every cycle here to go through `CycleTests.Cycle(core)`.

I am reusing that helper rather than adding waits inline or writing a private copy. That keeps one definition of "a settled cycle", and a wait on both sides covers a task started by the cycle under test as well as one left over from before. The 5000 bound lives in the helper, so I don't repeat it here.

While touching these tests I'm tightening some assertions. The re-delivery check currently passes if the log says "delivered again" *or* there is exactly one executed record. That lets a second execution slip through whenever the log line happens to appear. What matters is that `core.State.Executed` holds exactly one record for that id, so I'll assert `Assert.Single` on it directly, next to the existing check that `deactivate` ran once. In the refusal theory, `Assert.Empty(filter.Calls.Where(...))` becomes `Assert.DoesNotContain(filter.Calls, c => c != "repair")`. It means the same thing, but on failure it reports the offending element rather than an empty-sequence mismatch.

The escrow test sets `escrowAck` to "wrong" and expects `CreateItAdmin` to fail. It then delivers `DemoteUser` and looks for "not escrowed" in the detail. That ties the test to one detail string on a different command. I'd rather deliver `CreateItAdmin` a second time and assert that this also fails. The user must still be an admin afterward. `Deliver` returns `FirstOrDefault`, so the record can be null if the command never reached `Executed`. I'll assert non-null first and pass `log.Lines` joined by newlines as the message, so a broken run shows what the agent logged. This probably relies on `Command` giving each call a fresh id, so the second delivery isn't treated as a duplicate. I still need to confirm that.

To verify, the whole class should pass repeatedly, not just once, since the original symptom is timing-dependent. The pinned behaviours are unchanged:
- the reported results include the done record,
- a re-made admin is demoted again with the "made administrator again; removed" text,
- a duplicate runs once,
- a tampered payload yields no record,
- an unescrowed `CreateItAdmin` fails without touching the user's admin rights.